In the boiler results (step 481, `Tab_ErgebnisHeizkesselModul`), the "Kennlinie" flag is 0 for a boiler that has neither a 30 % efficiency value nor a minimum output. Such a boiler still ran on its characteristic curve, with the nominal efficiency as the default. Its operating efficiency, load level and the other step-481 figures are filled in. So the flag contradicts the numbers beside it, and anyone reading the result assumes those values are meaningless. The flag should say whether the boiler ran on its curve, and the documentation of the field and of step 481 should say the same.

Today `KesselbetriebSchreiben` writes the "Kennlinie" column from `Kessellauf.MitKennlinie`. That property is true only when `Teillast30` has a value or `MindestleistungKw > 0`. Yet every `Kessellauf` that reaches this method has gone through the curve simulation. That applies even to a boiler with no 30 % value: `@t` then gets `a.Nutzungsgrad` as the default, and `@tv` (Teillastvorgabe) is set to 1 to say that the value is a default. The same row also receives operating efficiency, load level, part-load extra fuel, cycling hours and start-up losses. The flag therefore answers the wrong question. It says whether extra curve data was entered, when it should say whether the boiler ran on its curve. Whether the 30 % value was defaulted is already recorded separately by Teillastvorgabe.

One option is to widen the condition in `MitKennlinie`. But every boiler that gets a row here ran on its curve, so any condition would be true for all of them. Another option is to drop the column. That would change the schema and whatever reads it, while the flag is still useful for telling these rows apart from rows that are not written here. So I write 1 for every boiler that is written, and I delete `MitKennlinie`, because nothing else in this class uses it. I still need to search the project for other references to `MitKennlinie` before removing it.

Edge cases: a boiler with `MindestleistungKw` of 0 and no `Teillast30` now gets Kennlinie = 1, Teillastvorgabe = 1 and the nominal efficiency in the 30 % field. A boiler with only a minimum output also gets Teillastvorgabe = 1. The other parameters keep their current expressions. Rows this method does not update, probably the electric boiler's, keep whatever value they had. Readers of the result, such as reports or the result class that holds `Kennlinie` and `Teillastvorgabe`, should be checked in case they treated 0 as "no part-load data" and now behave differently.

Documentation has to change in three places. The method summary should say that the values are written for each boiler that ran on its curve. The result field's comment should say "ob der Kessel nach seiner Kennlinie lief" instead of describing part-load or cycling curves. The schema step 481 text should say the same and add that this covers every boiler except the electric boiler.

A test should run a plant with one boiler that has no 30 % value and no minimum output. It should assert Kennlinie = 1, Teillastvorgabe = 1, and that the 30 % field equals the nominal efficiency. It should also check that a boiler with a 30 % value gets Kennlinie = 1 and Teillastvorgabe = 0, and that the electric boiler's row is not marked by this step.